When a plot shows several curves and the user taps near a point on a curve that is not currently selected, the tapped point is highlighted and its label appears, but the plot's selected curve does not follow. Curve selection and point selection then disagree, so curve-level actions and display target the wrong curve. A tap on a point should also select the curve that point belongs to.

Today the only test of point tapping adds a single sweep, so the tapped curve is necessarily the selected one and nothing checks SelectedCurve. With two measurements loaded, the tap handler probably resolves the nearest point through SelectCurvePointOrLineAdapter and sets PointSelectedIndex, but it leaves Plot.SelectedCurve on whichever curve was selected before. Probably the last one added. The fix belongs in the tap or hit-test path, likely in another file: when the hit resolves to a point on a curve, make that curve the SelectedCurve before or together with setting the point index. I prefer this to a separate curve hit test, because the point hit already knows its curve. It should also stay consistent if selecting a curve resets the point index, so the order of those two steps needs a look.

The test should build two sweeps over the same energies with offset intensities (1,2,3,2,1 and 2,3,4,3,2). It first asserts that the first curve is not selected, then taps a few pixels off its (0.1, 2) point. After the tap it checks that SelectedCurve is the first curve, that PointSelectedIndex is 1, and that a label starting "Point: 2" appears. The offset values keep the nearest point unambiguous.